The clock formatting used for level timers lives as private helpers inside the game controller. Other scenes and scripts that show a level time cannot reuse it, and tests cannot check it without building a whole controller. The countdown ("02:05" for 125.7 s) and the zero-padding should be reachable from anywhere, with exactly the same output as today. Nothing the player sees should change.

Today GameController keeps two private helpers. ToHourseMinutesSeconds takes seconds, truncates them to whole minutes and the remainder to whole seconds, and joins them with a colon. It does not fold minutes into hours, so 3725 s reads "62:05". ToDualDigit pads only values below 10, so 7 becomes "07" and 123 stays "123". The countdown text in the update path uses the first, and ToMinutesSeconds uses the second for its "Min, Sec" and "Minutes" wording. Because both are private instance methods, nothing outside the controller can call them.

I'll move both into a new public static class named time and copy the bodies over unchanged, including the odd " " that is immediately overwritten with ":". That way the output stays byte-for-byte the same. The controller then calls time.ToHourseMinutesSeconds and time.ToDualDigit. ToMinutesSeconds stays in the controller for now because only the results screen uses its wording. I'm not fixing the spelling of "Hourse" or adding hour folding here, since that would change what players see. The lowercase class name is unusual, but it is what callers will reference. I still need to check that no other script already declares a "time" member that would shadow the class inside GameController.

A test should pin down the shared outputs: 125.7 → "02:05", 3725 → "62:05", 0 → "00:00", ToDualDigit(7) → "07", ToDualDigit(123) → "123". It should also confirm that the controller's TimeText shows the formatted LevelTimes entry for the current levelId.